Calling SetFilePathSelector on the ZLogger builder does nothing useful today. The selector is thrown away and both file names are cleared, so Build then throws. Users who set only a selector should get ZLogger's rolling file, which picks each path through their selector and rolls by interval and size.

Right now SetFilePathSelector never stores the selector. It clears FileName and RollingFileName, and Build throws InvalidOperationException whenever both names are empty. The interface docs even say a name must be set again afterwards. So the method is a trap. I'll store the selector in the options and widen the Build guard so a selector alone is enough. The error message needs to list FilePathSelector too.

When both names are empty but a selector is present, Build should return early. It builds a ZLoggerRollingFileOptions from the selector, RollingInterval and RollingSizeKB, and runs the shared optionSetter so the line prefix matches the other branches. Then it wraps a ZLoggerRollingFileLoggerProvider and uses a lazy dispose as the drain. I'm not trying to fold the selector into the existing stream-based paths, because ZLogger's provider already handles sequencing. A name set after the selector still wins, since the branch only fires when both names are empty. The interface and class docs need updating.

Tests should pin down two things. Written lines land in app_0.log with the usual format. When a pre-filled app_0.log is over the 1 KB limit, output moves to app_1.log.